Enemy sprites are always drawn facing one way, and there is no way to flip them horizontally or vertically when drawing. Sprite draws should be able to say whether they are mirrored, so that enemies and other sprites can face either way without needing duplicate artwork.

At present, EnemyPresentation builds each ImageSpriteDraw from a source, an image and a position or origin, and then sets extras such as Shading, CorpseRot, Depth or Translucent in the initializer. Nothing in that call carries a flip, so every sprite it queues renders unmirrored. I plan to make mirroring a required constructor argument of ImageSpriteDraw instead of an optional init property. That forces every call site to make a deliberate choice, rather than silently defaulting to no flip and leaving some sites stuck that way.

For these two enemy paths I pass SpriteMirror.None, so they keep drawing exactly as they do now. Whether any enemy variant should actually be mirrored is a separate decision. The other ImageSpriteDraw call sites and the renderer that consumes the mirror value live elsewhere and need the same update. A test should check that None renders identically to the current output, and that a mirrored draw flips the image without moving its anchor position.